Switching to an aspect when nothing is active yet for its interface currently throws, because the old slot is null and the switch method calls Equals on it. Switching into an empty slot should just make the new aspect active and start it.

SwitchActiveAspect assumes an old aspect is always present. Its first step is oldActiveAspect.Equals(newActiveAspect), and the doc comment itself admits that a null old slot makes that call throw. The case is legitimate, though. When no realisation of an interface has been active yet, there is no old aspect to hand events over from. I only need to put the new one in place. So I check for null first. In that case I write the new aspect into activeAspects under newActiveAspect.InterfaceType, call StartOrStopAspect on it, and return. That skips the equality check and the event handover.

I'm not using null-safe equality, because that would fall through into handover logic that expects two real aspects. I also update the comment to describe the new behaviour. I'm assuming newActiveAspect is never null, and callers probably guarantee that, but it's worth a look. A test should switch into an empty slot and confirm three things: no exception is thrown, the aspect is registered under its interface type, and it is started.